The copy constructors of the bevel property classes (ControlBevel and ControlInnerBevel, with both the handle form and the property-name form) are noisy. They pass the source object to the base constructor through an explicit upcast to the parent type, which the compiler would do anyway. They also test the storage flag with "== false". This clutters code that people already need to read carefully to follow the buffer/handle/default copy rules. I want these constructors written in plain idiomatic C#, with exactly the same behaviour. The sibling property classes are being tidied the same way.

Each copy constructor for ControlBevel and ControlInnerBevel chains to its base with a cast: ( BasicControlProperty )other for ControlBevel, and ( ControlBevel )other for ControlInnerBevel. Inside the body, each one checks other.Get_Has_Storage() == false together with other.Get_Own_Handle() == 0. In that case it decides the source has neither a buffer nor a handle, sets OwnHandle, and returns with defaults. Both constructs are legal, but they are redundant. The parameter type already derives from the base parameter type, so the implicit reference conversion picks the same base constructor. Comparing a bool to false is just negation written out longhand.

The one thing I have to check before dropping the casts is overload resolution. If a base class had another three-argument constructor whose third parameter better matched the derived type, removing the cast could silently bind to it. The base constructors still need a look to confirm there is only one candidate per shape (container, int, X) and (container, string, X). Probably that holds, because the casts name the direct parent type, which is what an implicit conversion would choose anyway. A null other still converts fine and reaches the base's own null handling.

I am keeping the conditions logically identical. I will write ! other.Get_Has_Storage() rather than reshuffling the && order, so the short-circuit evaluation order stays the same. I am not folding the two checks together or changing the early return either. The same cleanup goes into BasicControlBorder and ControlBorder, where there are redundant (IVclContainer)this casts and upcasts in the base calls. It also covers a couple of casts on literals and on collection getters. Doing these all together keeps the property classes consistent.

No behaviour should change, so the tests should confirm equivalence. Copying from a null source gives defaults. Copying from a buffering source carries over the stored values, including the Style noted in the comment. Copying from a source with a live handle reads through that handle. Copying from a source with neither buffer nor handle leaves defaults. Each case should run for both constructor forms of both classes.